Sorting declaration comment parts by Sequence and commodity headers by LineNumber fails outright when a node lacks that child or holds text that is not a plain integer. The whole routine then ends in its catch block or errors out. I want these sorts to read the value tolerantly, the same way other document values are read, while still ordering numerically so that "2" comes before "10".

Today every one of these orderings uses int.Parse(x.SelectSingleNode("Sequence").InnerText), or the same with "LineNumber". If the child node is missing, SelectSingleNode returns null and the call throws a null reference error. Empty or non-numeric text throws a format error. The pattern appears in the DECUS and CLCUS comment assembly, in GetDOCSItems, and in both pairs of CommodityHeader loops, across several files. I want one helper, GetIntDocValue(node, path), that reads the value and turns it into an int, used in the same way as the existing GetDocValue. That is better than patching each lambda with null checks, because the fallback then lives in one place. I still need to decide the fallback for missing or bad input. Probably it should be 0 or some consistent default, and whitespace and leading zeros should parse normally.

The numeric ordering must stay, because the comments depend on it and the JSON is rebuilt by joining the parts in order. The two LineNumber loops must keep identical keys so their indexes still match the consignment items, so I change both together. The CommentText reads inside the loops still throw when that node is missing. A test should check that "2" sorts before "10", that a missing Sequence no longer aborts the sort, and that both header loops produce the same order.